The player profile popup and the shipyard popup both have tabbed or paged layouts. Right now the widgets that belong to each tab or page are laid out directly under the popup root instead of under their tab or page object. Switching tabs, or moving between the shipyard's production view and its ship-info view, probably does not hide the other page's contents, so the pages overlap. Each tab's and page's widgets should sit under their own container, such as objTabPage1, objProducePage or objShipInfoPage, so that showing or hiding a page shows or hides everything on it.

The table maps each prefab name to "parent: children" strings, and AddNests uses it to reparent named children under a parent object. For PlayerInfoPopup only two groups exist today: btnVisit takes lbVisitLabel, and objTabPage3 takes svShipScrollView. The achievement items, the description label and the adjutant, resource, cost, time and battle labels all stay at the popup root. PopupShipyard gets only the shared skillToolTip entries. None of the production widgets (the scroll view, build window, fleet panel, population labels) or the ship-info widgets sit under objProducePage or objShipInfoPage. That is the cause: those page objects are probably what the popups turn on and off, and with no children they hide nothing.

The fix adds groups to the table. For PlayerInfoPopup, objTabPage1 takes lbDesc and the achievement items, and objTabPage2 takes the adjutant and the resource, cost, time and battle labels. For PopupShipyard, objProducePage takes the production widgets and objShipInfoPage takes the ship-info widgets. Several of these come in numbered runs: achieveItem01, achieveItem03 and so on, and specialization icons such as shipyardSpecializationIcon21. Listing every member by hand is long and easy to get wrong. I'll add a small helper, Fields<T>, that uses reflection to read T's field names and keeps the ones that start with any given prefix. This matches the names the component already declares. Type.GetFields with no flags returns only public fields, so I need to confirm these members are public on PlayerInfoPopup and PopupShipyard. If they are not, the helper quietly returns nothing.

Prefix matching has edge cases. A prefix like "lbTime" or "lbCost" also catches any longer name that starts with it. That is fine only if every such field really belongs on that page, so I should look over what each prefix pulls in. If a prefix matches nothing, the concatenation leaves a trailing space or an empty child list, and I need to check that the parser splits on whitespace without making empty entries. Order may also matter. skillToolTip goes first in the Concat, so its groups build before spShipInfoSkillToolTip itself moves under objShipInfoPage. That seems right, because the whole subtree moves with it, but it is worth checking against how AddNests applies entries.

Moving these widgets changes their scene paths, so anything that looks them up by full path must follow. The planet tests reach the shipyard through Yard + "/shipSelectScrollView", "/trBuildWindow", "/trFleetPanel", "/lbDescText", "/lbTypeLabel" and the specialization icon. These now need "/objProducePage/" or "/objShipInfoPage/" in the path. The social tests look up achieveItem01/lbValue and achieveItem03/lbDesc under the profile, and a shipyard scroll-view probe; these gain "/objTabPage1/" and "/objProducePage/". Code that calls methods on the popup root, such as OnClickChangeSpecialization, does not depend on the moved paths and should be unaffected.

The tests should fix the new hierarchy in place. Achievement rows resolve under objTabPage1. Ship build panels, the build queue and the fleet panel resolve under objProducePage. The description, type label and specialization icons resolve under objShipInfoPage. Clicking a specialization icon at its new path should still update lbDescText and lbTypeLabel. A useful extra check is that hiding one tab actually hides its labels.